The grass-cutting code is cluttered. It casts values to BigInteger even where plain ints and longs already convert on their own, and it stores new ProcessFunction objects in local variables that are never read. This adds noise and compiler warnings. As part of a wider readability cleanup, this file should read cleanly while cutting, coin-fly and effect behaviour stay exactly the same.

In the cut loop, Temp is built from BigInteger.ToInt64(Power) divided by CurGrassS, with an explicit (BigInteger) cast in front. The cap on CurCut compares Temp2 against the grass's PliesCount and casts Count to BigInteger twice. The coin animation and the effect re-parenting each create a ProcessFunction and assign it to a local named a that is never used again. Those objects are probably kept alive by their own scheduling, so the variable only adds an unused-local warning. Dropping the assignment and keeping the bare construction expression keeps the side effect and removes the warning.

The cast removals are only valid if the BigInteger type in use defines implicit conversions from int and long, or matching operator overloads. I still need to confirm that. The companion cleanup in Car, which initialises Power from a plain 6, relies on the same conversion. For the conditional, the int branch Count and the BigInteger branch Temp2 need a common type, and the implicit int conversion should make it BigInteger, so CurCut keeps its type and the later CurCut <= 0 check is unaffected. If the build compiles without the casts, the arithmetic is identical. A test should pin CurCut for a Power, CurGrassS and PliesCount case where the cap applies and one where it doesn't, and confirm that the coin still lerps to its end point and that the effect still re-parents after the 1-second delay.